Calling Next on the welcome banner after the last tutorial cluster has finished fails, because it indexes past the end of the cluster array. Next should instead keep returning false once the tutorial is over, just as it does when a scene has no tutorial text. That way callers can keep pressing it without guarding.

Today Next only bails out when tutorialTextItems is null. Otherwise it increments currentPageWithinCluster and reads tutorialTextItems[currentClusterIndex].Length. When it passes the end of a cluster, it advances currentClusterIndex and returns false. After the final cluster, currentClusterIndex equals the array length, so the next call indexes out of range. The comment even admits that there is no bound check after the last cluster. I could clamp the index or wrap around, but neither fits the contract, because "no more tutorial" already means returning false in the null case. Folding the exhausted case into that same early return keeps one rule and leaves the indices untouched.

I'll update the field's summary to mention this case and drop the stale remark from the comment. A test should walk every cluster to the end, then call Next once more and assert that it returns false without throwing.